The favicon picker control in the NorvoFen.Main.FaviconsEtAl namespace reaches several helpers through short paths that start with "Main." These are the logo selection helper, the logo canvas drawing controller and the image editing controller. As more code lands under NorvoFen.Main, the project should still compile and these calls should keep reaching the same NorvoFen.Main helpers. Choosing, editing and previewing a favicon image must behave exactly as it does today. Nothing should change for the user. Only how the references are written should change.

Today the control calls `Main.Layout.LayoutDesigner.Main.Editors.SingleEditors.LogoCopyAndSelectionHelper.InitOpenFileDialog` when it opens the `GenericImageSelectionForm`. It calls `Main.Project.Configuration.LogoCanvasImageDrawingController` to draw the hover image and three placeholder images: image not found, no image and drag. It calls `Main.Assets.Images.Other.AssetManagementImagesUIEditingController.EditImage` to edit the chosen file through `ref _imageFilePath`. All of these are written relative to the enclosing namespace. The compiler resolves the leading identifier "Main" by walking outward from NorvoFen.Main.FaviconsEtAl. Today the first match is the namespace NorvoFen.Main, reached through NorvoFen.

That lookup is fragile. If anything named "Main" becomes visible earlier in the walk, the leading "Main" binds to it instead. That could be a type or namespace in NorvoFen.Main.FaviconsEtAl or NorvoFen.Main, or a member of the control itself. The rest of the dotted path would then fail to resolve, or bind to the wrong thing. Much new code is going in under NorvoFen.Main, for example in NorvoFen.Main.Assets.Images.Other and NorvoFen.Main.Project.Configuration.Configure. So I would rather not depend on nothing named "Main" ever showing up along the way. The path through `Layout.LayoutDesigner.Main` shows the name is already reused inside the tree.

I will write each of these references with the full NorvoFen.Main prefix. I considered `global::NorvoFen.Main`, which is immune to every shadowing case. I also considered `using` aliases or plain `using` directives at the top. The full prefix reads like the rest of the codebase and needs no new directives. It stays correct unless something named "NorvoFen" appears inside the namespace chain, which seems unlikely. A `using NorvoFen.Main.Project.Configuration` directive would bring in every type in that namespace. That could cause new short-name ambiguities elsewhere in the file, which is the very problem I want to avoid.

Behaviour must not change. The arguments stay the same: the `GenericImageSelectionParameters` built from `_configuration?.Only32x32Pngs`, the skin colours and fonts, `Properties.Resources.ClickToChange`, and the null second argument to `EditImage`. The order also stays the same, with `_hoverImage` built only after `_normalImage` is assigned. `Properties.Resources` stays unqualified because it refers to this assembly's own resources, not to something under "Main". I should also search the rest of the project, especially other files in FaviconsEtAl and nearby namespaces, for the same relative "Main." pattern, and probably qualify those too.

Because nothing changes at runtime, the main check is that the solution builds cleanly once the other new files are in. Beyond that, a test should pin down a few behaviours. Opening the picker shows the selection form, with the Computer tab first when 32x32-only is not set. The no-image, not-found and drag placeholders are still drawn. A successful `EditImage` call refreshes the preview through `updatePreview`.